In the SMEM memory module, leaving the training with Escape in the middle of a round does not leave things in the state a therapist expects. The results and game points reached so far should be stored with the session, and the next time the SMEM or CMEM startup scene opens it should offer a Resume button. On a fresh start there should be no Resume. Without this, a patient who breaks off a session loses the partial round and cannot pick up where they left off.

Today the SMEM data saver defines its train duration and first start time. Unlike what I expect other modules do, it does not tell the base `ModuleDataSaver` which scene's unloading should trigger a save. When the patient presses Escape mid-round, the session reaches the server only as far as earlier saves took it. The existing test only ever leaves right after a completed round with a star, expecting two results. So it never exercises the mid-round case, and it never checks for Resume.

The fix I want is the hook the base class probably already offers. Overriding `SaveWhenUnloaded` to return "SMEMTrainingScene" should make the base class save when the training scene is torn down. Both game modes share that scene, so one override covers SMEM and CMEM. I prefer this to saving explicitly from the Escape handler, because any other exit path would bypass a handler-level save. I still need to check how the base class uses that name and whether it double-saves when a round has just been saved normally.

The SMEM test should pin the behaviour down. First, the freshly started startup scene must not contain "Resume", which guards against stale state from earlier tests. After the starred round, I continue, click a card other than the target, wait, and read the displayed score. Then I press Escape. The server overview for SMEM should show a single session with three results, its GamePoints must equal the score shown just before leaving, and CMEM should stay empty. Reopening "SMEMStartupScene SMEM" must show the Resume button. For CMEM, I add the same Resume check after leaving, opened with the CMEM module argument, and the test comments need updating to describe the new expectations.